The column-hiding code in RecruitCampaign's report setup refers to "Subsector", but the grid's column is named "SubSector". Opening the Campaign report should raise no error or message box. Its sub-sector column should be hidden like VacancyId and CampaignOwner. Until an owner is picked in the owner grid, the vacancy grid should show no roles. Right now the name mismatch may stop the hide from working, or stop setup before it finishes. The screen should open cleanly and show only what the user asked for.

In RecruitCampaign, the block that prepares DataGridView1 hides VacancyId and CampaignOwner and then tries to hide a column by the name "Subsector". The column the grid really has, as the test reads it, is "SubSector". I don't want to rely on the column lookup by name matching despite the different casing. If the lookup does not find the column, the Visible assignment probably fails on a null reference. That would probably stop the setup before .Show() and any later setup, and a handler may turn it into a message box. So the fix is to spell the name "SubSector" exactly as the column is named.

I could wrap the hide in a check that the column exists, or catch the failure. That would only hide the mismatch and leave the column on screen. Matching the real name is the smaller and more honest fix. Other places in the project may use the same column name with different casing, so they still need a look.

The existing campaign test opens the form, presses Button1 and reads the Campaign report. I'll extend it in three ways. It should assert that Messages stays empty for the whole run, so any error that surfaced as a message box fails the test. It should assert that the SubSector column's Visible is false right after the report opens. It should assert that the Role cells of DataGridView1 are empty before any owner row is clicked. The existing check on the owner list comes between the Messages check and the other two, and after those come the filtered and "Show All" role lists and the counts for the first row.